The configuration writer emits a comma after every member of a list or array except the final one, which is correct, but the flag that controls this is called `Last` and is true for every element except the last. The code only reads correctly because of explanatory comments. In the null-value branch, an over-indented `AppendLine` also makes it look like it depends on the comma check. Please make the comma logic in both writers read the way it behaves, without changing the text the writer produces.

Both `WriteConfiguration` overloads, the `ConfigList` one and the `object[]` one, use the same pattern. A local `Last` starts as true. When the loop index reaches the final element (`i == lst.Count - 1` or `i == arr.Length - 1`) it flips to false. Every branch then writes the value, appends a comma when `Last` is true, and calls `AppendLine`. The output is right: a comma after every element but the last. But the name says the opposite of the value, so someone reading `if (Last) outputData.Append(',')` would expect a comma only on the final element.

The root cause is just the name. A comment says `Last` really means "a comma follows". In the null branch a comment also explains that the extra-indented `AppendLine` still belongs to the branch and runs unconditionally. Those comments exist only to correct what the code appears to say, so I'd rather fix the code so they aren't needed.

I'm renaming the flag to `CommaFollows` in both methods and touching nothing else in the logic. I could invert it into an `isLast` flag and write `if (!isLast)` everywhere, but that adds a negation at a dozen call sites and changes the initial value and the flip. That is more room for a slip and gives no clearer reading than a name that states the condition directly. I also considered dropping the flag and comparing the index at every branch, but that repeats the bound expression many times. The tempting cleanup is to pull the comma-and-newline tail out of every branch and write it once after the if-chain. I'm not doing that, because not every path writes anything. A pair with a null `Key` writes nothing, the nested-list branch is skipped when `pair.DataAsList == config`, and the `object[]` branch in the array writer has its own inner condition. Hoisting the tail would emit a bare comma or an empty line for those cases and change the output.

In the null-value branch I'm also dedenting `AppendLine` to line up with the `if` above it and dropping the comment that excused the indentation. The statement was never inside the `if`, so behaviour doesn't change. The comment that says no comma goes after the last member stays, and so does the array writer's "same comma rule as for lists" note, because both describe behaviour that still holds. The old comment that explained what `Last` really meant goes, since the new name says it directly.

Nothing outside these two methods refers to the local, so no other code needs to change. I'm not changing which elements are skipped or how the flip to false interacts with skipped final elements. If that needs attention, it's a separate question and should be looked at on its own, not folded into a rename.

A test should show that the serialized text is the same as before. A list with one member should produce no trailing comma. A list with several members of mixed kinds (null, string, integer, decimal, boolean, nested array, nested list) should put a comma on every line but the last. The null-value line in particular should still end with exactly one newline whether or not a comma precedes it. The same checks should run against a top-level array and against arrays and lists nested inside each other, so both overloads are covered at more than one scope.